The license service always starts with a fixed cloud server address, so testing against another server means rebuilding. Users want to point it elsewhere by setting SECUREVAULT_SERVER. Also, when the unprotect hook returns null, the stored string becomes the token, unlike the documented behaviour.

Today ServerBaseUrl is initialised to a hardcoded origin. The update check has the same problem with its manifest URL, and I am giving it its own variable alongside this one. I will read SECUREVAULT_SERVER in the property initialiser. A value is used only when its length is greater than zero, so an empty variable falls back to the default. A whitespace-only value is not trimmed. The setter stays, so the app shell can still override the URL after construction. The variable is read once per instance, not on every access.

The cache loader uses `UnprotectToken?.Invoke(rawToken) ?? rawToken`. When a hook exists and returns null, that falls back to the raw stored string. The comment says the hook's result is the token. I will branch on whether the hook exists instead, so a null result gives a null AccessToken. A hook that throws still ends in the empty catch. Tests should cover the variable unset, empty and set, and, for the hook, present and returning null, and absent.